The OzTiVo grabber and its setup-page code contain redundant conversions, extra copies into temporary variables and unused locals. They make the code harder to read without doing anything useful. I want this tidied up so that the guide download and build calls read plainly. Behaviour must not change: the same settings should reach CreateTVGuide, and progress should be reported exactly as before.

Before CreateTVGuide is called, the method copies iEProxy into a local UseIEProxy that is used only once. It also wraps daystoGrabOnSchedule and proxyPort in Convert.ToInt32. I plan to pass iEProxy directly and drop both conversions. This only compiles, and only behaves the same, if those two values are already ints, which they probably are since they come from OnPageThread reads of numeric controls. I still need to check their declarations first. If either one is a string or a decimal, removing the conversion would break the build or change rounding, and in that case the conversion has to stay. Converting an int to int does nothing, so for int values there is no edge case to handle.

The same tidy-up goes across the other files. It drops the unused niceLevelEnabled and ExternalChannelNo, and the ToString calls on values that are already strings. It removes the second float cast in the progress percentages, where one cast still keeps the division in floating point. It also removes the stray @ before the credential identifiers and the single-use locals in the assembly resolver. A check should confirm that the build succeeds and that a guide grab passes the same proxy, day-count and port values as before. Progress percentages should be unchanged, for example 37 for 3 of 8 channels.